The market sync stock queries (full list, lookup by code, and changes since last sync) do not report current stock the way the item export does. They read a stored current quantity and a separate set of item fields, while the domain keeps no current stock at all and works it out from opening stock plus posted voucher movements. A consumer can therefore see different codes and stock levels for the same item depending on which endpoint it calls. All three queries should report current stock, codes and related fields the same way the export does, with each item's movements counted only against its own company's posted vouchers.

Today `ExportMarketItemsQueryHandler` does everything inside its handler. It collects the item ids and joins `VoucherItemLines` to `Vouchers`, keeping only vouchers of `request.CompanyId` that are `Posted` and have a `VoucherType`. It nets inward against outward quantity into a per-item dictionary. It then builds each `MarketStockItemDto` with `CurrentStockQuantity` set to `OpeningStockQty` plus that balance, or plus zero when the item has no entry. The three market stock handlers work differently. They go through `IErpDbContext`, project `Code`, `GroupId`, `Unit.UnitCode`, `GstRate`, `StandardCost` and similar fields, and read `CurrentStockQuantity` directly off the stock item.

That stored value is the problem. The domain keeps no current stock, so a number read straight from a column cannot agree with what the export computes. The fix is to move these handlers onto `IApplicationDbContext`. They should project the same domain fields the export uses: `PartNumber` with the eight-character upper-case id fallback, `ItemGroupId`, `Unit.Symbol`, `GstRatePercent ?? 0`, `PurchaseRate`, `SalesRate` and `OpeningStockQty`. Current stock should then come from the same movement calculation.

I don't want to copy the voucher join into three more places, because the counting rules (posted only, same company, voucher type present) would drift apart. So I'll pull the balance loading out of the export handler into a static `LoadRunningBalancesAsync` that takes the context, a company id, the item ids and a cancellation token. The export then calls it with its own `_db` and `request.CompanyId` and behaves exactly as before.

The market queries are not scoped to one company. The full list and the delta can return items from several companies. The export's calculation, though, is per company. So I'll add `WithCurrentStockAsync`, which takes `(CompanyId, Item)` pairs, groups them by company, loads balances once per company and returns each DTO via `with`, setting current stock to opening plus balance. A single cross-company join would save queries, but it would state the company rule a second time. Grouping reuses one rule at the cost of one query per company present. In the projections I'll pass `OpeningStockQty` as a placeholder for current stock, since the helper overwrites it.

A few edge cases need care. An item with no posted movements keeps its opening stock. Drafts and other companies' vouchers must not move the balance. In the by-code handler the missing-code check has to run before the helper, so a missing code still returns the same failure message; otherwise I would be reading `CompanyId` and `Item` off a null row. The output of the list queries comes back grouped by company, so its order can differ from the query order. I should check whether any caller relies on that order. The delta filter moves from `UpdatedAt` to `LastModifiedAtUtc ?? CreatedAtUtc`. It is still compared without conversion, and the existing comment about time zones still applies.

Beyond this file, the constructors of the three handlers change their dependency, so I need to confirm `IApplicationDbContext` is registered wherever they are resolved and update any tests that build them with `IErpDbContext`. The helpers are `internal`, which works only because the callers sit in the same assembly. Tests should cover several things: an item with posted inward and outward lines showing opening plus net movement; a draft voucher and another company's voucher having no effect; a mixed-company list giving each item its own company's balance; by-code returning computed stock; a missing code still failing with its message; and the export's output staying unchanged.